The OD matrix conversion has to follow the updated datamodel, which renames the public transport and flow-type enum members and changes how lane references are looked up. The same code also mixes up bus and tram. Signal groups assigned to buses should produce a Bus vehicle type, and those assigned to trams should produce a Tram vehicle type. The exported simulation configuration should then carry the right vehicle classes on each approach lane.

Today, the conversion picks turning relations for an approach lane by calling containsObject on FahrstreifenStartRefList with the lane's ConfigID. AddPublicTransportTypes then splits FzZuordnungOevList by OevTyp.OevLight and OevTyp.OevHeavy. The list named for buses is filtered by OevLight, yet it adds VehicleType.Tram. The list named for trams is filtered by OevHeavy, yet it adds VehicleType.Bus. So the local names and the vehicle types they add are crossed over. With the new datamodel those members become Bus_1 and Strab_2, which makes the mix-up plain: a bus assignment currently yields a tram.

I'll point the bus list at OevTyp.Bus_1 and have it add VehicleType.Bus, and point the tram list at OevTyp.Strab_2 and have it add VehicleType.Tram. The shared TurningRelation code already does it this way: Strab_2 means tram and Bus_1 means bus. For the reference lookup I'll use the ContainsRefObjectWithId extension from com.telririo.configfwk.datamodel.extensions, the same one LanesPropertyConverter now uses, instead of containsObject. Keeping one lookup helper keeps matching by ConfigID the same across converters. It probably needs a look that it compares by id the way containsObject did.

A signal group with both a bus and a tram assignment should still add both types. Other OevTyp values should add nothing, as before. The FlusstypType renames in the sibling converters (FT_RAD_1, FT_BUS_6, FT_STRAB_7) are separate files that change too. A test should pin that a Bus_1-only group yields just Bus, a Strab_2-only group yields just Tram, and a lane whose ConfigID sits in several relations' start references matches all of them.